At startup the form should already hold a URI message built from the default text "nfc-demo.example" and the selected URI type. The intended initial click apparently never takes effect, so that message stays empty until the user presses the button.

During setup, this code creates an empty URIMessage, fills txtNewURIMessage, and then calls btnChangeURIMessage.PerformClick() to have the click handler build the default record. PerformClick only raises Click when the button can be selected, which means visible and enabled up its parent chain. This code probably runs while the form is still being built and is not yet shown, so the call silently does nothing and URIMessage stays empty. Setting Visible early or moving this work to a Load or Shown handler would also work, but each changes more than the fix needs. The simplest fix is to call btnChangeURIMessage_Click directly with the button as sender and EventArgs.Empty, which does not depend on visibility.

The ordering comment still applies: initBoxes must run first because the handler casts cbNewURIType.SelectedItem and reads its Token, and URIMessage must exist because the handler adds to it. Its wording should say "call" instead of "click". A test should confirm that right after startup, without any user input, URIMessage holds a record with the default text and the selected prefix token.